When list descriptions are shown without codes, asking for a list value with its code in the description still returns a fresh copy instead of the original entry. Callers should get back the very same list value in that case, so that lookups and comparisons against the original entries keep working.

Right now `ListValueWithCodeInDescription` always clones the value with `MemberwiseClone`. It only rewrites `DisplayName` as "{0} - {1}" when `codeInDescription` is true. With the flag off, the caller gets a copy identical to the original but not the same object. Anything that matches entries by reference therefore fails to find it, for example selecting the current item or locating an entry such as the sign code. Cloning there also allocates for nothing. Probably this matters to the new handling of signed amounts, where the sign rubrique is set from a list value. I would rather stop copying than make every caller fall back to `Equals`.

So when the flag is off I return `value` itself, and I copy only when the description actually changes. The original is still left untouched in that case. One risk is a caller that mutates the returned value while assuming it owns a copy; those call sites still need a look. A test should pin down reference identity when the flag is false. When it is true, it should check for a distinct object with "code - name" and an unchanged original.